The rail barrier code is hard to follow because of misleading local names. The loop that builds bays calls its row counter "side", while the real ±1 side lives in a cryptic "sd". The contact response calls the normal velocity drop "imagined". The mesh builder calls the start of a bay "center". The beam helper uses "ac" and "b1" for its half-width offsets, and the deform pass uses "state" for a height boost. The dent clamp also hard-codes 3. Please make the names say what they hold and tie the dent limit to the rail material, without changing any behaviour.

The bay setup loops over three rows of count bays: the left rail, the right rail and the outer pit-lane barrier. The outer loop variable is named side, but it is a row index from 0 to 2. The actual ±1 side is derived into a local called sd, and that value is what gets stored in RailBay.side and multiplied into the edge offset and the normal. A reader sees bays[side * count + i] next to side = sd and has to stop and work out which "side" means what. I'll rename the loop counter to row and the derived value to side. Then the indexing reads row * count + i, the existence test reads side == 1 && PitLane.Opening(s), and the initializer's side = side reads naturally. The mapping stays the same: row 0 gives -1, rows 1 and 2 give +1, and row 2 is the outer barrier.

In the contact response, imagined holds the drop in normal speed that matches the absorbed kinetic energy. The comment's worked example (speed 10, mass 1000, kinetic 18000 gives 2) already describes it that way. The value feeds the friction term, the velocity change along the normal, AddRailLift and LastNormalImpulse. Calling it normalSpeedDrop makes LastNormalImpulse = Mass * normalSpeedDrop read as plain physics. It is still zero when normalSpeed is at or below 0.001, and the friction formula, the 0.22 factor, grip and easeIn stay as they are.

In the mesh builder, center is set to bay.distance minus half a step. It is the start of the bay, and the beams sweep forward from it in sub-steps. The first post and the upright sit there, and the second post sits half a step further on. The name center suggests the midpoint, which is exactly wrong, so I'll call it start. In Beam, ac and b1 are the half-width vectors at the two ends, n0 and n1 times half the width, so half0 and half1 fit. All four quads keep the same vertex order, which keeps winding and normals unchanged. In the deform pass, state is the 0 to 12% extra push for vertices higher up the rail, so heightBoost it is.

The one change that is more than a rename is the offset clamp in the dent accumulation. It currently clamps to plus or minus 3f, and the comment ties that bound to the 2.9999 full-crush test in the contact code. I'd rather reference a single RailMaterial.MaxDent constant than repeat the 3. If that constant doesn't already exist, it has to be introduced with the value 3 so behaviour is preserved. I'm leaving the 2.9999 literal in the contact test alone for now. The comment should still make clear that the two values are linked, and moving that test onto the same constant is a sensible follow-up.

The other edits going in alongside this are the same kind of cleanup in other files. Examples are scaled becoming resolved in the frame capture, box becoming signedDistance in the AI pit logic, and a redundant cast on raceTime dropped. I'll keep this file's edits purely local and check that no name I introduce shadows a field. In particular, the new side local sits inside the inner loop, so the outer scope has nothing else called side.

Since behaviour must not move, a test should build the bays for a known track and check three things. Each bay's side, outer, exists, center and normal must match the current output, with rows 0, 1 and 2 mapping to left, right and outer. Dent offsets must still saturate at ±3 under repeated hits. A head-on contact must give the same LastNormalImpulse, LastAbsorbedEnergy and post-impact velocity as before. A mesh vertex count and position comparison for one bay would cover the start and half-width renames.